When F3 opens a reference book from a document, the picker lists every record in the book, including other organisations' departments, and ignores the document's filter. It should list only the editing organisation's records, narrowed by the filter the document sets, so users can't pick another firm's entry.

Right now ShowDictionary raises ShowDictionaryEvent with a throwaway ShowDictionaryEventArgs, so whatever the document fills in is lost. It then calls GetDictionaryRows(dictIndex), which selects the whole table. There is no organisation to restrict by, and the Filter the document may set in CallBeforeSpr is never used. I'll keep the event args in a variable and read two things back from it. The organisation code goes to the ref book, and the Filter becomes the view's RowFilter. The organisation has to be applied server-side, because only the server knows whether the table has an IDORG column. The filter is a row filter expression, so applying it on DefaultView fits. An empty filter must leave the view alone.

The interface, the server query (add WHERE IDORG only when the column exists), the event args and both places that fill the args need changing to match. GetRecord probably still needs a look to confirm it reads through DefaultView rather than the raw rows, or the filter won't show. The test should seed another organisation's department and check it isn't listed, then check the picked record still saves and shows on reopen.